The order form (frmOrder) is out of step with the shared IXTETOR library it calls, so it no longer compiles. The library has renamed and reshaped several members: save reasons, the order total call, config access, stock control modes, report types, payment types and print helpers. The order form needs to line up with the library's current API so it builds again, with the same behaviour as before.

In this file the save paths call SaveResults with SaveMode.Ok, SaveMode.ApplyChanges and SaveMode.Close. After payments, OriginalOrderTotal is refreshed with IXTETOR.Orders.Total(OrderNo, False, Nothing). Both no longer match the library. The save reason is now an enumeration with dsr-prefixed values: dsrOk, dsrApply and dsrClose. Total has dropped the Boolean argument. So I map each save call to its counterpart: Ok to dsrOk, ApplyChanges to dsrApply, Close to dsrClose. I pass only OrderNo and Nothing to Total.

I am mapping names rather than adding a local SaveMode shim or an overload, because one vocabulary shared with the library is easier to maintain. I still need to confirm that SaveResults itself takes the new reason type. I also need to check that dropping False leaves Total's default meaning the same.

The other partial-class files need the same kind of fixes. Config becomes IXTETOR.Config. StockControlModes gets scm-prefixed members. Total calls elsewhere lose the False argument. The customer forms, the report and payment enums, and the print helper signatures also change. In InitialiseStockControl I am replacing scmOnHandAndFree with scmAutomatic, and that choice needs a careful look.

A test should check these points:
- OK and Close still save and then close.
- Apply keeps the form open and reports success.
- The refreshed total after a payment matches the stored order total.